The campaign test that wins the first mission opens that mission's battle in its own body: it places a campaign slot with a fight button, presses it, answers the profile flush, and waits for the simulation to start. A new test elsewhere needs the same running first-level battle, to check that a rise in the player's tier shows its message and that an empty message slot causes no error. Other test classes should be able to get into that battle the same way without copying the setup.

Today the win-the-first-mission test builds the scene itself. It creates a holder object named "PVEmission1" and places a CampaignSlot with a CampaignSlotTeam whose status[1] gets a buttonFight UIButton. It sets num to 1 and calls FightButton. It then asserts that a "ProfileFlush" request was made, answers it, and runs LobbySession.RunUntil for up to 400 steps until GameManager.Instance has a simulation with a frame past 0. After that it wins the match and checks the mission counter.

I'm moving that sequence into an internal static helper that takes the LobbySession and stays on this test class. It has to be internal and static so the tier-message test in another class can call it as CampaignTests.StartFirstLevelsFight(session). I considered a shared base class or fixture, but a plain static helper is simpler for two callers and keeps each test's own using block around the session. The helper keeps its assertions, including the flush request and the 400-step wait, so every caller fails at the same point with the same message if the battle never starts. The existing test then calls the helper and carries on with WinMatch unchanged.

Nothing in behaviour should shift: the helper runs the same statements in the same order with the same session. The existing test passing as before is the check that the move is correct. The new tier test depends on the helper leaving GameManager.Instance in a running simulation, and it asserts that the starting tier is 0.